Several methods in the audio controller use local variable names that say nothing about what they hold. The lookup that finds an audio item by ID loops with `i` and `j`. The stale-item cleanup stores a category in a variable called `item`. The sub-item chooser uses `lastChosenL` and `subL`. Anyone reading or reviewing this code has to work out each variable's meaning from context, and `item` for a category is actively misleading. Rename these locals so their names match what they hold. Behaviour must stay exactly the same.

Across several methods the code works correctly, but the local names make it harder to read than it needs to be. In `GetAudioItem`, the nested loops walk `Instance.audioCategories` and then each category's `AudioItems`, comparing `name` to `audioID`. The loop variables are `i` for an `AudioCategory` and `j` for an `AudioItem`. In C#, `i` and `j` usually mean integer indices, so seeing `j.name` reads oddly. I want `category` and `item` there.

The cleanup loop that removes stale audio items is worse. It indexes `audioCategories[i]` into a local called `item`, then iterates `item.AudioItems` backwards with `j`. So a reader sees `item.AudioItems[j]`, where the "item" is really a category holding items. I'm renaming it to `category`. The index names `i` and `j` stay, because there they really are integer indices. The backwards walk and the `IsPlaying` / `persistent` check are untouched, so the existing comment about why the loop runs in reverse still holds word for word.

In the sub-item chooser, `lastChosenL` holds either `useExistingAudioObj.lastChosenSubItemIndex` or `audioItem.lastChosen`. What the `L` suffix means is unclear; it probably tried to separate the local from the field `audioItem.lastChosen`. Calling the local `lastChosen` does not clash with that field, because the field is always reached through `audioItem.` and the object's own index is `lastChosenSubItemIndex`. I still need to check that nothing in the method reads a bare `lastChosen` meaning something else, such as a field or parameter of the enclosing class. If one existed, the new local would shadow it. I also need to check that the assignment `audioItem.lastChosen = ret` near the end is still qualified, which it is. The single-element result array `subL` becomes `chosen`, which says it holds the picked sub item.

I'm deliberately not restructuring anything. The code itself invites other cleanups. The category search could become a LINQ query. The array allocation could be an array initializer. The `ReferenceEquals` check could be simplified. But `ReferenceEquals` is there on purpose, per the comment about Unity's overloaded `==` on destroyed objects. The other changes would either add allocations or mix behavioural risk into what should be a pure rename. Keeping this purely about names means a reviewer can confirm equivalence at a glance.

There are no edge cases in the usual sense, because no logic moves. Every use of each renamed local has to be updated consistently. That covers the Sequence and SequenceWithRandomStart arithmetic, the `-1` "nothing chosen yet" check, and both `ChooseRandomSubitem` calls for Random and RandomNotSameTwice. A missed use would fail to compile rather than misbehave silently, which makes this change low-risk. All the names are locals, so nothing outside these methods needs to change.

For tests, existing coverage should pass unchanged. If I add anything, the useful things to pin down are these. `GetAudioItem` returns the matching item across categories, and null or whatever the fallthrough returns when nothing matches. The cleanup drops non-persistent, non-playing items and keeps persistent ones. The Sequence mode wraps from the last index back to 0, and the first pick is 0 when lastChosen is -1.